The existing tests check what happens after a game ends, such as the saved latest score and the coins gained, but nothing checks that a run itself works. A player could stand still on the road, or never earn score, and the suite would still pass. I want a test that starts a run on a simple straight road, lets it play for a short while, and confirms that the player has really moved forward along the road and has built up some score, so that regressions in core movement are caught.

The current tests in RunTests reset the engine and go through ServiceFactory.SharedFactory's user info service to check the latest score and the coins from the last game. None of them put a player on a Path and let the frames run, so RoadFollower, the Player score logic and the way they drive the "Momo" object are not covered. I want an end-to-end check with as little setup as I can get away with, and no scene assets.

I will build the road in code. There is a "road-vvv" object with a child "path" whose MeshFilter holds a mesh made of vertex pairs every 5 units along local y. The road is rotated Euler(90, 0, 0) so that this local y runs along world z. After that I overwrite v[1] and v[3] for the first segment. I think the Path component reads its start direction from those, but I still need to check that against Path. The player uses the real layout: a "Momo" root with a "PlayerNoumenon" child holding InGameStats, Player, LevelManager, RoadSelector, RoadManager, FollowCamera and RoadFollower. The other components probably need to be present for Player to start up. I set Application.persistentDataPath to a fresh temp folder so saved data from other tests cannot leak in.

For the run I set speed and speedBackup to 25 and let two frames pass so Start logic can settle. Then I call setPath and set the proportion to 0, and run 30 more frames. The test checks the world z of momo, not body, which pins down that the follower moves the root. The range is 10 to 40 rather than an exact value, so frame-time details do not break it. It also checks that player.score is above 5, with the score printed in the failure message.